The scene-tree behaviour nodes still refer to the old status names: Succeed and Started for the component status, Processing for the behaviour result, and Finished for the tween state. They need to use the current names for these enums so the project builds against them consistently. Every node should keep exactly the same run and finish behaviour. That includes the dissolve effect, the plant and renderer holders, the curve mover and the colour tween.

In the dissolve node, OnStart marks the context finished straight away in step mode and leaves visibility alone. Otherwise it clamps a non-positive duration to 0.1 and marks the context as started. OnUpdate lerps the DissolveThreshold shader property across ctx.range until the ratio passes 1 or step mode forces it. On that last frame it clears instead of writing the final value. It returns Processing while the context is started and Success otherwise. Nothing about that logic needs to change. The problem is only that the member names it compares against are not the names these enums should be spoken in.

I'm doing a straight rename at every site rather than adding aliases or a mapping layer. The comparisons are simple equality checks, so a one-to-one swap keeps the semantics. Started becomes RUNING and Succeed becomes COMPLETE. Processing becomes Running, and in the colour node TweenState.Finished becomes STOPPED. RUNING is spelled that way and has to match exactly. The same rename applies in the sibling nodes: the plant lookup, the three prefab-renderer holders, the curve mover and the colour layer. Any other users of these enums probably need a look too. A build is the first check. Beyond that, a test should confirm that the dissolve node reports Running until the elapsed time exceeds duration and then Success, and that step mode succeeds at once.